The classic AWL generator for FL diagrams has many places where labels and the NaN constant are passed to the fragment's Generate calls with an explicit IIdent cast in front of them. The casts add nothing: they are noise that makes the already dense jump and label logic, around setindjl, be, jmpa and lc in the Real and non-Real arithmetic, limit and gate paths, harder to read. We want these calls to read plainly, without the casts. The AWL that is emitted must stay exactly the same for every case, with or without the EN input wired.

Right now every Generate call that emits a jump or load against a label, or against the NaN constant, wraps its argument in an explicit IIdent cast. This covers setindjl, be and jmpa with an ILabel, and lc with the IConstant that GetNaN returns. It shows up in the Real multiplication and division block, the non-Real store path, both branches of the limit logic that ends in a "max" load, the store path after it, and the gate block that emits lload or not before be. The casts come up again and again, and they bury the parts that matter, which are which statement gets which label and where the EN-dependent @else and endif go.

The casts probably look needed only because Generate is declared to take an IIdent, and someone wanted to be explicit. If ILabel and IConstant both derive from IIdent, the implicit reference conversion already covers this, and dropping the cast changes nothing at compile time or at run time. I still have to check both interfaces. An explicit cast between interfaces compiles even when they are unrelated and only fails at run time, so the fact that the code builds today does not prove IConstant is an IIdent. If it is not, the calls without the cast will not compile unless some other overload accepts IConstant. That would need a closer look, not a silent rewrite.

The bigger risk is overload resolution. If Generate has more than one overload for an AwlOperator plus one argument, say one taking object or a params array next to the IIdent one, then removing the cast could make the compiler choose a different method. That would quietly change the emitted code. Before I touch anything I need to read every Generate overload on the fragment type and confirm that an ILabel or IConstant argument still binds to the same one. I am leaving the Generates calls alone, the ones that pass con and an object such as target2 or "max". Their parameter is object-typed, and their casts are a separate question I do not want to mix into this cleanup.

I am keeping the change narrow on purpose. I could also rework the duplicated EN and no-EN structure in the Real arithmetic and limit blocks, which repeat almost the same setindjl, be, else_, jmpa and lc sequence. But that is a behavioural refactor with real risk to label placement and to keeping @else and endif balanced. Removing the casts alone is mechanical and easy to review. The Label assignments through CreateAwlReference(0, …) and the IStatement casts on the results stay as they are.

The edge cases are the two EN shapes. With enWire set, target1 goes on an @else before the jmpa to target2, and an endif closes it after the NaN load. Without EN, target1 goes directly on the jmpa. Neither of these moves. The NaN load on the setindjl label, and the StoreNegated or "max" load on target2 or the plain label, keep their positions too.

To test it, I would generate AWL for Real and non-Real multiplication and division, for the limit path in both its NaN-aware and plain forms, and for the gated store with a negated and a non-negated gate connection, each with and without EN wired. Then I would compare the output statement for statement, labels included, against what the current code produces. Any difference means an overload changed and the cast has to stay at that call.